The nearest-target search in DogController1 is hard to read. The two blocks that scan for objects tagged "Dummy" and "Enemy" use vague names like array, array2, obj and t, plus a throwaway position variable. A reader cannot quickly tell what each collection holds or which object is being measured. I want these searches to read clearly, with names that say what they refer to, while the dog picks exactly the same target as it does today.

Both methods reset nearDis to 0 and fetch the tagged objects into an array whose length becomes monstLen. If that is non-zero, they fetch the same tag a second time into obj and loop over it with t. For each object they copy the position into pos, compute tmpDis with Vector3.Distance against this transform, and take the object as targetObj when nearDis is 0 or larger than tmpDis. The logic is fine. The problem is that array, array2, obj and t say nothing about dummies or enemies, and pos adds a step without adding meaning.

I'll name the first lookup dummies or enemies, name the loop variable dummy or enemy, and pass the position straight into Vector3.Distance. The comparison, the nearDis == 0 sentinel, the monstLen assignment and the targetObj assignment all stay as they are. The loop still does its own FindGameObjectsWithTag call. Reusing the first array there is a small, separate cleanup that I'll consider on its own, so this pass stays purely about naming. There is nothing else to update, because only locals are renamed. A check should confirm that the dog still locks onto the nearest dummy, and then the nearest enemy, in scenes with zero, one and several tagged objects.